The hub client only reports "connected" once the log-in has finished, so a front end cannot show that the TCP link is up while the nick and password exchange is still going on. The connected event and the client's connected query should mean "the link is made", with log-in reported separately. The hub tests still treat "connected" as "logged in" and need to follow the new meaning.

The test helper LogIn currently waits until the recorder has seen either "connected" or "disconnected". That only works because OnConnected fires after $MyINFO is sent during log-in. Once OnConnected fires as soon as the TCP connection is made, that wait returns before the hub has answered, and every test after it races the log-in. The wrong-password test also asserts that "connected" never arrives. That will now fail, because the socket does open before the hub refuses the password. So I need a different signal for a finished log-in. The recorder's own user list is the natural choice: when our own nick appears in events.Users, the hub has accepted us. That is probably because our own $MyINFO or nick list comes back to us. The wait in LogIn becomes that, or "disconnected" for a refusal.

In the basic two-user test I now check Has("connected") together with the hub name and uuc(). That pins down that the event fires at all under its new meaning. For passwords, a refused user must see "password?" and "disconnected", and must never show up in its own user list. An accepted user must show up there, and uuc() must hold, which now means the stream is open rather than that log-in finished.